This file has a few redundant operations. The TriggerAction getter turns its int into a string and parses it back. The type-mismatch error messages pass a localized string through string.Format even though there is nothing to format. Any braces in a translation would then make the message throw instead of display. I'd like these simplified with no change in behaviour, as part of a wider cleanup.

The TriggerAction getter calls ToString on the value from GetValue(TriggerActionProperty) and then runs Convert.ToInt32 on the result. That round trip only makes sense if the property might hold something other than an int. The setter takes an int, so a direct unboxing cast is enough. One thing I still need to check is that TriggerActionProperty is registered with an int type and an int default, not something like a double literal. If it isn't, the cast throws where the old parse quietly worked. A null value fails either way, so nothing changes there.

The two error paths wrap Localizer.LS("TechnicInfo.ErrorType", ...) in string.Format with no arguments. The call adds nothing. It is also a hazard, because if a translation ever contains a brace, string.Format raises FormatException and the user never sees the message. I'll pass the localized string straight to CustomMessageBox.ShowOK. The fallbacks that follow stay as they are: the "500" text reset, and the thickness of 10 mm converted under unit system 1. The same kind of cleanup goes in elsewhere, such as a constant SQL string that doesn't need string.Format and the (Action) casts on Dispatcher.Invoke lambdas. A test should confirm that TriggerAction round-trips a set value and that the error message displays unchanged.